The scene-building code has two near-duplicate helpers for wiring a button's tk2dUIItem messages. One only works when the button messages itself and takes the press method first and the click method second. The other can message any object but only sets the click method. Callers must remember which helper does what and in which argument order, and a button that messages another object cannot also get a press method. I want one consistent way to say which object a button messages on click and on press, with every existing button behaving exactly as it does now.

Today `Press(Component c, string down, string click = "")` gets the tk2dUIItem on `c`, points `sendMessageTarget` at `c.gameObject`, and sets both `SendMessageOnDownMethodName` and `SendMessageOnClickMethodName`. `Send(GameObject button, Component target, string method)` gets the item on `button`, targets `target.gameObject`, and sets only the click method. The two differ in only two ways: whether the target may be a different object, and whether the down method is written. `Press` is really `Send` with the button and the target on the same object, so keeping both just spreads one idea over two signatures with opposite argument orders.

I will keep `Send` and widen it to `Send(GameObject button, Component target, string click, string down = "")`, then delete `Press`. I put click first and make down optional because almost every call only cares about the click. The existing `Send` calls, such as the Buy Hero button targeting `heroes`, then compile unchanged. The alternative is to keep `Press`'s down-first order and make its target configurable. That would force every click-only caller to pass an empty down string, which is the awkward pattern I am trying to get rid of.

Each old `Press` call has to be rewritten with the button's own game object as the button and the component as the target. The map menu only has a down method, so it becomes `Send(map.gameObject, map, "", "StartProcessing")`, with an empty click just as before. A level node passes `node` and `levelMap` with click "Clicked" and down "OnDown". The swapped order there is easy to get wrong, so I need to check it carefully. The hero button and the options button pass their own game object with "Clicked" and "OptionsClick".

There is one subtle behaviour change. The old `Send` never touched the down method, but the new one always writes it, as "" unless a value is given. For click-only buttons like Buy Hero this now clears whatever the down method held before. That is probably the tk2dUIItem default, or left empty by the generated object anyway, but I should confirm that no such button relied on a down method set elsewhere. If one did, it would have to pass that method explicitly.

A test, or a quick check of the built scene, should pin down, for each wired button, that `sendMessageTarget` is the expected object and that both method names are exactly as before. That means:
- the map menu: down "StartProcessing", click empty
- each level node: down "OnDown", click "Clicked", targeting its own LevelMap object
- the hero button and the options button: click only, targeting themselves
- Buy Hero: targets the heroes menu with click "BuyHero" and an empty down method